Grown-up residents who start without a tool currently just stand there with a "tools" warning sign, while the tools lying at the start go unused until the player hands them out. A grown-up with no tool should go and take the nearest free tool, whether on the ground or in a store, while any are left. Children need none. This matters because the warning should only remain when there really are too few tools, and because the existing tests quietly assume that idle residents stay where they are put.

Right now a resident with an empty tool slot has no reason to move on its own. Several tests in this file rely on that. The sledge test attaches the first resident as a puller, checks the pull distance and then moves it 20 units. The save test adds items to residents and the hut, then quick-saves by sending F9 and waiting until "Game saved: quick1" shows. The meat test gives knives to the first three residents. Once a new AI rule sends every tool-less grown-up after the nearest free tool, those residents can walk off or grab knives between ticks. That would break distances, contents and counts that nothing in the tests is meant to change.

I'd rather fix the tests than weaken the rule, because each test wants a specific resident to stay idle. For the sledge puller, I put a knife in its slot storage first, so the new rule returns false straight away. In the meat test I destroy every resource flagged Tool before handing out the three knives. That way the other residents have nothing free to go after, and nothing in the test depends on the starting tools.

For the save test, the keystroke followed by a wait for the on-screen message leaves frames in which residents may act before the file is written. I'll replace it with a direct quickSave("quick1") call on the runner. Whether that helper already exists on GameRunner still needs a look, and if it doesn't, I'll add it. The assertions on the saved file stay the same.

The unit test for the morale-restore cooldown, together with its Holder class, goes away. The new needs tests cover a resident visiting the totem and not going back until the cooldown runs out, even across a save. That is probably a stronger check than the one-line serialisation assertion. The companion tests elsewhere pin down the main behaviour: with five tools and more grown-ups, exactly five end up holding a tool, the child gets none, and a single tools warning remains.